The device module information exposes the receiver's current model, but not the set of models the receiver may be switched to. Clients such as the GNSS device wrapper therefore cannot offer a model-switch choice. The module should expose that list, keep it current as the receiver reports it, and tell listeners when it changes. Re-reporting an identical list should not produce a spurious notification.

Today the module information class holds version, serial and model fields, each with a property, a change event and an On… method that stores the value and raises the handler. Nothing carries the list of permitted models. The stay-alive reader in another file is going to read a count followed by that many strings, build a fresh list and assign it on every read. Because each read produces a new List<string> instance, a plain reference comparison would fire the change event every time. So I'll compare by reference first, then by System.Linq.Enumerable.SequenceEqual when both sides are non-null. Setting null when a list is present, or the reverse, still counts as a change. The field starts as an empty list. I'm following the existing pattern of property, event accessor and protected virtual On… method, so the GNSS wrapper can subscribe the same way it does to ModelChanged and marshal through localThread.

Other code that has to follow: the wrapper mirrors the property and event, and the reader deserializes the count and strings. Tests should pin down three things. Assigning an equal-content list raises no event. A different order or a different length raises the event once. An assignment between null and non-null raises it.